When reading menu item menu level entries for a revenue center throws, the type is still marked as fully cached for that center. Later calls then serve the partial or empty result from the cache and never retry the store. A failed read should leave the cache incomplete so the next call reads again.

Today the read of DbMenuItemMenuLevelEntry records catches any exception and hands it to ProcessOperationException instead of rethrowing. The finally block then calls ProcessOperationComplete. After that, SetCacheComplete runs no matter how the read went, as the existing comment admits. So one transient failure marks the type cached for that revCtrID, and ReadAllRecords keeps returning whatever rows were collected before the throw, possibly none, with no store read.

The smallest fix is to return outRecords2 straight from the catch. The finally still runs, so ProcessOperationComplete is unchanged and the caller gets the same partial rows as before. A success flag checked after the block would also work, but an early return keeps things local and matches the swallow-and-return style. I'll update the comment to say SetCacheComplete is reached only on success. A test should make the store throw partway through, check the returned rows, and then check that a second call reads the store again. It should also confirm that a successful read still marks the cache complete.